The sensitivity analysis tool has several robustness problems. It cannot open the scenario XML or the schema when the file is read-only or already open elsewhere, because it asks for more access than it needs. On machines whose locale uses a comma as the decimal separator, values are read and written in the wrong format. Integer-typed parameters are stepped with a truncated increment, so the sweep can fall short of its stated maximum. The scan can also crash when a value element has no suitable container. Scenario generation should behave the same regardless of file permissions, locale or document shape.

Both files are opened with `new FileStream(path, FileMode.Open)`. Without an explicit access argument, that overload requests read-write access, so it fails on read-only files and on files another process has open for reading. The code only ever reads these streams: one goes into `XmlSchema.Read` and the other into `XmlReader.Create`. Asking for `FileAccess.Read` is therefore enough, and nothing else about how the streams are used needs to change.

For integral value types, the step is built as `(MaxValue - MinValue) / (Increments - 1)` and then cast to int when the type code lies between `Char` and `Single`. Truncating the step adds up over the sweep. For example, going from 0 to 10 in 4 increments gives a step of 3.33, which becomes 3, so the values run 0, 3, 6, 9 and never reach 10. I plan to keep the exact floating-point step and round each generated value instead. That way the first and last points land on MinValue and MaxValue, and the points in between are the nearest integers. I'm using `Math.Round` rather than a cast, because casting the value would bring back the downward bias. One edge case: the default rounding is to even, so an exact .5 can go either way. That is acceptable for a sweep grid. Duplicate values are possible when the range is narrower than the number of increments, and that was already possible before.

The text goes through culture-sensitive conversion in both directions. `Double.Parse(itemValue)` reads the XML content using the current culture, and `pair.Value.ToString()` writes it back the same way. XML numeric content is invariant, so under a culture like de-DE, "1.5" is misread and values are written out as "1,5". Such output probably fails the xsd or is misread by the model. Both directions should use `CultureInfo.InvariantCulture`. Any other parse or format calls in this file probably need the same check.

In the scan, `containerElement` can be null, for example when a matching element has no qualifying ancestor. The code then dereferences `.Name` and throws. I'll guard both checks so that such items stay `ContainerType.Unknown` with the default parent, instead of aborting the whole read. I should also look at what happens downstream to Unknown entries with that parent value.

Tests should cover the following. Loading a read-only scenario and schema succeeds. Under a comma-decimal culture, parsing and writing produce "1.5" and not "1,5". An Int32 sweep from 0 to 10 over 4 increments yields 0, 3, 7, 10. A double sweep is unchanged, for example 1 to 2 in 3 steps still gives 1, 1.5, 2. A value element without a population or Event container is read as Unknown rather than throwing.